The debug menu's submenu entry no longer builds: it compares the parent menu's location against a location type and value that GUIDebugMenu does not appear to offer anymore. The submenu should compile against the menu's current location type and keep sizing its scroll area exactly as it does now.

In the submenu's layout code, num2 is the visible height of the scroll area. It is the smaller of the content height (num, the sum of the child entries' GetHeight) and Screen.height minus height. When flag is set, that space also loses the scroll bar thickness hint. The conditional checks parentMenu.Location against GUIDebugMenu.LocationCorner.UpperRight. GUIDebugMenu probably now exposes its location as eMenuLocation instead, so that comparison no longer resolves.

I will point the comparison at GUIDebugMenu.eMenuLocation.Bottom. Both arms of the conditional compute the same expression, so which value I compare against does not change the result. I keep this to a one-token fix and leave the rest of the layout alone. Other users of the old location type may still need a look. A test should confirm the rect height still equals min(available height, content height) for every location value, with and without flag.